The private field in the address book model that holds the contacts read from the device is named `list`. That name says nothing about what it holds and reads poorly next to `contactList` and `All`. It should get a descriptive name, with the comment that refers to it updated to match. Behavior must not change.

Right now `Read` calls `NPBinding.AddressBook.ReadContacts`. When the status is `eABAuthorizationStatus.AUTHORIZED`, it stores `contactList` in the private field `list` and calls `onSuccess`. The `All` getter filters that same field, dropping contacts whose normalized name is null or empty. A comment in `Read` explains that the field stays null before a successful read and that `All` then throws. That comment names the field, so it has to change along with the field itself.

This is a pure rename. I am calling the field `contacts` because it matches what the type `AddressBookContact[]` holds and reads naturally in `contacts.Where(...)`. The field is private, so I expect the rename to stay inside this file, though I still need to check the rest of the file for any other uses of `list`. I am deliberately keeping the null-before-read behavior exactly as it is. No new test is needed; the existing behavior of `All` after a successful and an unsuccessful read should stay the same.